When a component's parameters are edited in the schematic editor, the design rule checks its customizer reports never reach the schematic's notices. A LIN instance set to auto baud-rate sync with a clock divider under 75 should show an error naming the instance. After every edit, the current checks should replace the previous ones, so that stale errors disappear.

Right now the schematic document's IDrateZaupporter.PublishNotices implementation in the common GDE base is an empty body. After a parameter edit, nothing asks the instances' customizers for their DRCs, so their errors go nowhere. I'll make that interface method call a protected virtual PublishNotices hook that does nothing by default. The schematic document overrides it. That keeps other document types unaffected.

On CyInst I need a GetDRCs that gets the customizer's DRC provider and returns an empty list when the provider is null. The override first purges notices posted under its own agent object, so the previous round's DRCs vanish while other notices stay. It then shows one D0002 notice per DRC, prefixed with the instance's user-given name. It maps Error to ERROR, Warning to WARNING, and anything else to INFORMATION, then publishes. The test should pin down two things on LIN_v5_0. A plain OK produces no D0002. With AutoBaudRateSync true, exactly one D0002 appears: an ERROR starting with "LIN_1: " and mentioning 75.